The `ApplySettings` method in the invoice document class has a misspelled parameter, `koretkaDescription`, which should be `korektaDescription`, the Polish word for correction. It is part of a wider cleanup of misspelled or mixed-language names in the import code. The aim is readable, consistent names with no change in behaviour.

`ApplySettings` runs over `FakturyPrzefiltrowane` and sets each invoice's description, NIP prefix and VAT period. In the branch that handles corrections, it assigns the correction text from the parameter `koretkaDescription`. That name is a typo of "korekta", and it sits right next to `ujemneJakoKorekta`, which spells the word correctly. Anyone searching for "korekta" misses it. The fix is to rename the parameter and its single use in the `else` branch to `korektaDescription`.

The parameter is positional and private, so callers are probably unaffected. I still need to check for any named-argument call sites. Nothing else in the method changes, and the assignment logic stays identical. The same cleanup renames `finded` to `found` and `nameTovar` to `nazwaTowaru` in other files. No new test is needed, since behaviour is unchanged. It is enough that the project still compiles and the existing correction-description behaviour holds.